When gathering every action list an AC_Trigger could reference, actions stored in the trigger's linked asset file are skipped: only the asset itself is recorded. Those actions, and any lists they reference, should also be collected. The call should also not fail when the caller passes a null asset list.

Right now RetrieveActionsLists walks trigger.actions through GetActionLists, but for trigger.assetFile it only appends the ActionListAsset to assets. Nothing inside that asset is ever traversed, so a trigger whose logic sits in an asset file yields no action lists from it. Also, assets is passed by ref and Add is called on it directly. A caller passing null would crash on a trigger with an asset file, and probably inside GetActionLists too.

I'll initialise assets to an empty list when it is null. After adding the asset file, I'll also run GetActionLists on assetFile.actions, so the existing recursion handles nested references. I'm assuming GetActionLists tolerates a null actions list on an asset; that needs a check. A test should use a trigger with only an assetFile and expect its actions in result and the asset in assets, and should also pass assets as null.